The project explorer's Custom Data section has no test covering deletion of a single feature class that sits inside a file geodatabase. A user who removes one feature class through the item's context menu expects only that one to go, with its sibling feature classes in the same geodatabase kept. This needs a regression test so the behaviour stays reliable.

The neighbouring tests already check that the Custom Data context menu deletes things such as shapefiles ("Road works.shp") and other items, which then no longer show in the tree. What is missing is the case where the item is a feature class nested in a file geodatabase. In that case a careless delete could take out the whole workspace, or leave the node in the tree. I want a test that creates a "sites" file geodatabase in the project's CustomDataFolder using FileGDBWorkspaceFactoryClass. It then adds two polygon feature classes, "parcels" and "roads", reusing the ShapefileFields helper for the field set, and calls ReloadTree so the explorer picks them up.

The test then picks the Delete entry from the context menu of "sites.gdb/parcels" through RunFromMenu. It matches the entry by its caption from the IDS_CUSTOM_DATA_ITEM_CONTEXT_MENU_DELETE resource, so the test does not depend on a hard-coded label. It should pin down two things. The parcels node is gone, and the roads node in the same geodatabase is still present. The second check is the one that catches a delete that removes the whole .gdb. I am assuming Node accepts a slash-separated path into the geodatabase, which I still need to confirm. No production code changes with this.